MacroEnum needs to handle two kinds of enum reliably. For enums where two names share one value, Names should list every declared name in declaration order, and NameOf should give the first declared name. The flag helpers SetEnum, ResetEnum, FlipEnum and CheckEnum should also work on flag enums with wide underlying values, such as TypeCast. Other enum utilities rely on these results.

The current tests cover flag behaviour only through UtilityPerm, a small flags enum. SetEnum, FlipEnum and CheckEnum are checked there, but nothing checks an enum with aliased values or a flags enum whose bits may not fit in an int. TypeCast is probably such an enum, but I still need to confirm its underlying type. For aliases, I can't rely on whatever the framework name lookup returns, because that isn't a documented, stable choice. So I want MacroEnum to settle on the first declared name and keep every alias in Names. For wide flags, the arithmetic must be done at 64 bits so that high bits are not dropped. The extension EnumGreater has its own Convert.ToInt64 copy of the CheckEnum rule: every bit of b present in a, and false when b is zero. I'll have it delegate to MacroEnum.CheckEnum so the two can't drift apart.

I'll add a UtilityAlias enum with One and Uno both equal to 1, plus Two. The test should pin down several things. Names must return One, Uno, Two in that order, and NameOf(Uno) must return "One". On TypeCast, a sequence of set, check, flip and reset should end at exactly IsPrimitive | IsArray. This proves that setting adds bits, resetting clears only its own bits, and flipping sets a bit that was clear.